When an id is remapped, the maintenance routine that rewrites a ';'-separated reference field also corrupts other entries: a longer id that starts with the same digits as the old id gets partly replaced. Only references to exactly the old id should change.

Each row's field is split on ';', and each element is checked with IndexOf for the prefix string followed by oldId, requiring a match position greater than 0. That is a substring test. If oldId is 12, an element holding the prefix followed by 123 matches too, and Replace turns it into the prefix, the new id, then a stray 3. The position check also skips any element where the match sits at position 0. I plan to switch to EndsWith on the prefix plus oldId. The digits then can't continue past the old id, so longer ids are left alone.

This changes a few cases. An element that is exactly the prefix plus the old id now matches, where before it was skipped. An element with text after the id no longer matches, so I still need to check that real data never has such a suffix. Replace still acts on every occurrence inside a matching element. A test should check that a trailing match is rewritten and that a longer id with the same leading digits is not touched.